Players can now choose a tap control scheme instead of swiping. When tap controls are chosen, the player has no swipe input component, and the tutorial's stage 7 breaks: its control lock and unlock code assumes swipe input is always there. The tutorial should play through cleanly under either scheme, with no exceptions, and it should still lock and unlock controls at the right moments.

In TutorialStage7, EnableControls waits for the tutorial's controlsLockTime and then sets MoveEnabled and ResizeEnabled to true on the player's SwipeInput. At step 6 it sets the same flags to false. Both places call GetComponent<SwipeInput>() and dereference the result directly. With the tap scheme, that component is probably never added, so the call returns null and the access throws. The tutorial's own MoveEnabled and ResizeEnabled then never get set. GameOverScript.OnGameEnd has the same pattern and needs the same guard.

The smallest fix is to check that SwipeInput is present before touching its flags, and to leave the tutorial's own flags unconditional so they still change. A wider option would be a shared input interface that both schemes implement. That might be cleaner, but it changes other files, and whether TapInput needs its own enable or disable handling here is still worth a look. The tests should enter the game with no scheme, with "Swipe" and with "Tap". They should assert that the matching input component exists, that no exception is logged, and that the tutorial and game-over paths still run.